Several internal classes in the templating code give their wrapped XML element fields numbered names: Element7 on the segment reference class, Element2 on ShapeNode, Element5 on IndexEntry, and Attribute2 on ShapeNode's picture tag attribute. The numbers mean nothing, so call sites are hard to read. Each field should carry a plain, descriptive name, with behavior left exactly as it is.

Right now the segment reference class stores the XML element it wraps in a public readonly field called Element7. Callers use it to remove the element when an entry goes away, to clone it when references are copied, and to set an attribute to the computed cell reference. ShapeNode and IndexEntry follow the same pattern with Element2 and Element5. ShapeNode's Attribute2 holds the tag attribute from the first picture descendant, or null when there is no picture. None of these suffixes mean anything, so a reader can't tell at a glance that these fields all play the same role.

I'm renaming the three element fields to Element. Each lives on its own nested class, so there is no clash. Attribute2 becomes TagAttribute, which matches what the comment already says the attribute is. This is a pure rename, so every use has to be updated in the same change: the removal loop, the copy loop, the reference-attribute writer, and the writer code that builds ValueBinding and checks the tag attribute for null. Otherwise the build breaks. I'm keeping them as fields rather than turning them into properties, because readonly fields already express the intent and switching would add churn. The existing tests should still pass unchanged. The main checks are a clean compile and an unchanged document produced after the remove, copy and reference-update paths run.